Many forms each keep their own static copies of the active and inactive grid icons, loaded from the project resources. The same bitmaps are duplicated in many places. I want every search grid to use one shared pair of icons, so they load once and stay consistent.

Right now, each form's grdSearch_CellFormatting handler swaps "true"/"false" cell values for a Bitmap held in a private static readonly field on that form. The field is named ActiveIcon/InactiveIcon, bmpGridIsActive, or bmpIsActive, depending on the form. Because the generated resource getters probably hand back a fresh Bitmap on each access, each form keeps its own copy. One form even wraps the resource in new Bitmap(...). In this file, only InactiveIcon is declared, and it is used for the gcIsDone column.

I'll expose the two icons once on the shared GM class. I'll delete the per-form fields and point each handler at GM.ActiveIcon and GM.InactiveIcon. A shared static avoids repeated loading, and it is simpler than adding a base form. I'm deliberately keeping the true/false branching in this handler exactly as it is; its mapping may deserve a separate look. Every form that declared these fields needs the same edit. Any remaining Bitmap or Properties.Resources usings may need checking. A test should confirm that each grid still renders the same image for each value, and that no form disposes the shared bitmaps.